The configuration adapter no longer builds against the updated shared interfaces. Starting the progress bar while loading or updating the bus configuration does not match the current progress service, and the name SystemType no longer resolves unambiguously. The adapter should compile again. Loading and updating the base configuration should still show the same progress indication.

CreateBaseConfiguration and UpdateBaseConfiguration both start a progress indicator by calling Start() with no arguments on IProgressBarService. Each then sets the description to Resources.LoadBusConfiguration. The progress service has probably changed so that Start takes an argument, likely a maximum or range value. The parameterless calls then fail to build. I pass 100 at both call sites. That fits a percentage-style scale, but I still need to check what the parameter means and whether the progress reports made later in these methods stay within it. The finally block that stops the progress in CreateBaseConfiguration stays as it is.

UpdateBaseConfiguration takes a SystemType parameter. Some namespace now imported by this file probably brings in a second type with that name, which makes the reference ambiguous. I add a using alias that points SystemType at torneTec.BusNavigator.Business.Enums.SystemType. This fixes every use in the file without touching each signature or removing imports the file still needs. Other files change interface implementations and test stubs in the same effort. Tests here mainly need to compile and confirm that the adapter still calls Start and stops the progress afterwards.